In the admin panel code-behind, the item-bound handlers for the type (tip), brand (marka) and group (grup) lists each look up one record to decide whether to show it as "Aktif" or dimmed. All three use the same copied names, a command called `tmGetir` and a reader called `tm`, which don't describe what is being fetched. This makes the blocks hard to read and easy to mix up. Please rename these locals so each block says what it fetches, with a consistent reader name. Behaviour must not change at all.

Each of the three handlers does the same thing per row. It finds controls through `item.FindControl`, for example `TipListesi` and `TipSilme` for types, with matching marka and grup ones. It opens `baglanti` and runs a parameterized select against `sersat_tip_tablosu`, `sersat_marka_tablosu` or `sersat_grup_tablosu`, filtered by the row's id. Then it reads the status column. If the value is "1", it sets the status label to "Aktif" and shows `Pasif`. Otherwise it sets opacity 0.5 on the table control and hides the delete label. Finally it closes the reader and the connection.

The problem is purely naming. The command is `tmGetir` and the reader is `tm` in all three blocks. The `tm` prefix is probably left over from whatever block was copied first, and it tells nothing about the tip, marka or grup table being queried. A reader of the grup block sees `tmGetir` and has to check the SQL text to know what it fetches. That also makes it easy to edit the wrong block.

I'll rename each command after its entity: `TipGetir`, `MarkaGetir` and `GrupGetir`. This matches the existing `TipSilme`/`MarkaSilme`/`GrupSilme` and `TipDurumu`/`MarkaDurumu`/`GrupDurumu` style. The reader becomes `oku` ("read") in all three, since its role is the same everywhere. Each variable is local to its own handler, so reusing `oku` causes no conflict. I considered folding the three blocks into a shared helper that takes table, id column and status column names. That would be a real structural change, though, and the column names already differ (`sersat_tip_durum` and `sersat_grup_durum` versus `sersat_marka_durumu`). Doing that refactor together with a rename would make review harder, so I'm keeping this to a rename only.

Nothing else should change: not the SQL strings, the parameter names and `SqlDbType.VarChar` types, the `Read`/`Close` placement, or the connection handling. The reader is still closed inside the `if (oku.Read())` branch, so when no row is found it isn't explicitly closed before `baglanti.Close()`. That pattern stays as it is. I'm deliberately not touching it here, to keep the change mechanical, and it may deserve a separate look. Each handler also reuses the shared `baglanti`. That stays unchanged too.

The other thing to check is that no code elsewhere in the file refers to `tm` or `tmGetir` within these scopes, for example in code after the lines I edit. Since they are local variables, a missed reference would fail to compile rather than misbehave silently. A full build is therefore a reliable check. I'll also search the file for other `tmGetir` uses in different handlers. Those are separate scopes, so leaving them alone is harmless, but it's worth knowing whether the same cleanup applies there.

For testing, behaviour must be identical. For each of the three lists, a record with status "1" should show "Aktif" with `Pasif` visible. A record with any other status should render at opacity 0.5 with its delete label hidden. A manual pass over the type, brand and group pages with one active and one passive record each is enough to confirm the rename kept every lookup bound to the right table and column.